When an application definition uses a key data file, committing it goes wrong if some subtests are given their keys explicitly while others take theirs from the file, or if subtests are registered in a different order than they appear under their score rules. Keys get handed to the wrong subtests, explicitly keyed subtests lose their keys, and the run can fail outright. Each subtest that draws from the key data file should receive exactly its own record, and each subtest with explicit keys should keep and build those keys. Mixed definitions have to commit correctly.

In Commit, when the underlying definition carries a KeyData tag, the keys loaded from the file arrive in the order that SQLInsertStatement(App, doc) was called for subtests. The code then walks every ScoreRule and every Subtest under it and assigns keys[i++] to each. That only lines up when every subtest was registered through KeyData and registration order matches rule order. In the subtest setup code, a subtest given explicit keys takes the keys.SQLInsertStatement(doc) branch and never goes through KeyData. So it has no entry in the loaded keys, yet the nested loop still consumes an index for it. That shifts every later subtest onto the wrong record, overwrites the explicit keys, and probably runs past the end of the array.

I want KeyData itself to remember which subtests it handed out statements for, in registration order. It gets a list of Subtest, appended right after SQLInsertStatement(App, doc) in the branch where the tag is used. Commit then pairs keys[i] with that list directly, which matches the order the file produces by construction and no longer depends on how rules group their subtests. The rule walk stays, but only for subtests not in that list. For those, if t.Keys is non-blank, I pass it to KeyData.Build with appFile and the document name so explicit keys are still processed. I skip blank keys rather than building empty input. I am not reordering the rule walk to mimic registration, because that would just move the same fragile assumption somewhere else.

The document-number check on import still compares by position. Its comment should now say the position is registration order, not order across all rules. Contains on a List is linear, but subtest counts are small. A test should build a definition that mixes explicit-keyed and file-keyed subtests across several rules, with registration order differing from rule order. It should check that each file-keyed subtest gets its own record, that explicit keys survive, and that no index error occurs.